The playback bar code is hard to read because of noise that does nothing. Casts like `(double)seconds` or `(float)newVolume` sit on values the compiler already converts. The marshalled call in `SetCoverImage` builds its argument array by hand. The same kind of noise appears in neighbouring files as one-letter names such as `e`, `ss`, `gv` and `hi`. I want this code to read cleanly, so that future changes to volume, progress and cover handling are easier to review. Behaviour must stay exactly the same.

The volume, cover and progress paths in `PlaybackBar` all work today. The noise is in how they are written. The volume setter divides `(float)newVolume` by `1000f` to get the 0–1 level. `SetCoverImage`, when `InvokeRequired` is true, builds an `Action<Song, Image>` and fills a two-slot object array element by element before calling `Invoke`. The remote-mode progress branch wraps the integer `seconds` in `(double)` each time it goes to `SetPlaybackSeconds`, `FixTimespan` or `TryShareSong`. It also casts the duration difference to double and casts a float quotient to double before `Math.Truncate`. The local branch casts `duration` to double before subtracting `GetPlaybackSeconds()`.

Every one of these casts is one the compiler already applies. Dividing an integer by `1000f` promotes to float anyway. Passing an int where a double is expected is an implicit widening. Dividing `elapsedMilliseconds` by `250f` gives a float, and only the `double` overload of `Math.Truncate` accepts that implicitly. Subtracting a double from `duration` promotes the integer operand. `Control.Invoke` takes a `params object[]`, so I can pass `song` and `image` directly.

The one place dropping a cast could change meaning is overload resolution. If `SetPlaybackSeconds`, `TryShareSong` or the `FixTimespan` in use had an int overload, removing `(double)` would quietly bind to it. I still need to check that each has only the double signature, or that any int variant does the same thing. The same goes for `duration`. I am treating it as an int, which is probably right given `seconds <= duration`, but I should confirm it before relying on the implicit conversion. For `duration - seconds`, the subtraction already happens in integer arithmetic before the old cast. Removing the cast keeps that order, so the result does not change.

I am keeping this a pure readability pass rather than refactoring the remote-position logic or the `Invoke` pattern more deeply. Touching the threading or the truncation math would mix behaviour risk into a change meant to carry none. In the other files I rename the one-letter parameters and locals to descriptive names (`handler`, `callback`, `songs`, `gridView`, `hitInfo`). The `Interlocked.CompareExchange` loops and the grid sorting stay as they are. The renames of locals are local, so callers are unaffected by them. For public methods such as `AddShareChangedHandler`, a rename only matters to callers that use named arguments, which I should search for.

A test should pin down that behaviour is unchanged. A volume of 750 must still produce a level of 0.75. In remote mode, the elapsed and remaining labels for a given `remotePosition` and song duration must match the current output, and `remotePosition` must still advance in whole multiples of 250. Calling `SetCoverImage` from a background thread must still marshal to the UI thread with both arguments intact, and a null image must still leave the current cover in place.